In the hook that admits a player's shortcut vessel into a den or exit, the variable holding the matched exit index is named `num`, which says nothing about its meaning. It should have a descriptive name so readers can follow the occupancy check and the recording of the entrance node. Behaviour must stay exactly the same.

The hook scans the realized room's exitAndDenIndex for the vessel's position and stores the matching index in `num`. It keeps -1 when nothing matches. That index feeds two places: the ExitOccupied check, which is skipped when entersameshortcuts is enabled, and the later assignment to shortcutVessel.entranceNode. The two uses sit about a hundred lines apart, and between them `num` reads like a throwaway counter. A reader has to scroll back to learn that it is an exit index. Renaming it to `exit` makes both uses self-explanatory.

I'm only renaming, so I keep the -1 sentinel, the early break, and the condition's precedence (the && binding tighter than ||) untouched. The local is used only inside this method, so nothing else needs to change. I still need to check that no other local or lambda in the method is already called `exit`. No new test is needed; any existing check that entranceNode gets the matched index, or stays -1 when nothing matches, should still pass.